Tip modes, video placement ids and charge source ids are passed around as bare integers. Examples are -6 for the not-enough dialog's video, 0 and 1 for cash and diamond tips, and 29 and 30 for gift charges. Callers and the tip screen can silently disagree about what a number means. These literals should be replaced with named values that read clearly and stay consistent across every UI that uses them.

In UINotEnough the video reward calls DoVideo with -6. Its cash and diamond branches then show UIShowTip with 0 or 1 as the second array element. UIShowTip checks param[1] against 2 through 7, and for anything else it shows coinIcon when the value is 0 and diamondIcon otherwise. The only thing tying the sender to the receiver is a comment about which number means cash. UINotEnough already compares tipType against TipType.DIAMOND and TipType.BUYGUN, so the enum probably exists and fits.

I'll cast TipType members in place of the tip literals and VideoID members in place of the video ids. I'll keep the int[] parameter contract rather than redesign ShowUI, because other callers depend on it. For this to be behaviour-neutral, TipType.CASH must equal 0, DIAMOND 1, BUYGUN 2, and so on, and VideoID.UINOTENOUGH must equal -6; that needs a check. The same swap applies to UIPushGift, UIRevive, UIGiftBag, UILottery, LotteryItem, GunUpgradeItem and UIShowTip. DoCharge's source ids 29 and 30 need UIPage.UIGiftBag and UIPage.UIPushGift to have those values. A test should assert those enum values and that the cash tip still shows the coin icon.